When a server reply carries INVALID_AUTH_KEY, the client does not reliably quit after showing the error popup. Several result packets instead list the retry codes in their force-close set, so the outcome depends on which request the reply answers and on the caller's order of checks. An invalid auth key should always end the session after its popup, whatever the request.

Today, IsForceClose in several result packets returns true for INVALID_PACKET_SEQUENCE_NO, INVALID_RESEND_RESULT_PACKET_ID, CANNOT_UPDATE_PACKET_VALIDATION_REDIS_DATA and EXPIRED_AUTH_KEY_UPDATE_TIME. The first three are also retry codes, and an existing comment admits that which handling wins depends on the caller's order of checks. INVALID_AUTH_KEY is not in the force-close set for at least one of these packets. It only shows up through IsInvalidAuthKey. I want the force-close set in each of these overrides to be exactly INVALID_AUTH_KEY and EXPIRED_AUTH_KEY_UPDATE_TIME, so the retry codes are left to the retry path. I also want to drop the stale comments. IsInvalidAuthKey stays as it is. The handling of the retry codes elsewhere still needs a look, to confirm they are still retried once they leave IsForceClose.

The test should go through the real peer path. For each of PKTItemAllUnequipResult, PKTSkillAllUnequipResult and PKTGuildVisitGuildSkillDataLoadResult, it sets the code to invalid auth key, marshals the packet and feeds it to OnCompletedRequest. It then checks that message 102 is on screen and that clicking the one-button popup's confirm sets Player.QuitRequested. The flag has to be reset between packets so each case is checked on its own.